The report generation crashes when a row's p1dpcode is null. The major-head comparison calls ToString().Substring(0, 4) on it, and the null value's empty string fails. Such rows should not break the report. A row with no p1dpcode should be treated as belonging to the current major head, so no spurious sub-treasury or major-head totals are printed for it.

At the moment the loop takes the major head from drAList["p1dpcode"].ToString().Substring(0, 4) in two places: the sub-treasury break check inside the PAODTOFlag branch, and the major-head break check after it. When p1dpcode is DBNull, ToString() gives an empty string and Substring(0, 4) throws. The comment even says p1dpcode must be at least four characters here. Nulls violate that.

I will work out the row's major head once, before the tempmhcode null check. If the value is DBNull it falls back to tempmhcode, otherwise it takes the first four characters. Both comparisons then use that one value. Falling back to tempmhcode, instead of an empty string, keeps a null row inside the current block and avoids a page eject plus a total for a phantom head. Non-null values shorter than four characters would still throw, and that probably needs a separate look. A test should feed a null p1dpcode in the middle of a major head and check there is no exception and no extra totals. Normal head changes should still print their totals.